The ribbon enums in EvnoTec.Windows cannot express several states callers need. A gallery cannot be shown as a plain list or left to a default display. A fold panel cannot have no size. A resize style cannot collapse or fall back to a default. Item size cannot follow the UI scale. There is also no single value for "menus", "any panel" or "all containers". Callers need these options to configure ribbons without workarounds.

Today each enum lists only concrete choices. The gallery display mode ends at StandardButton. RibbonFoldPanelSize starts at its small size. The None/NoResize style has nothing beyond NoResize, and RibbonRowPanelResizeStyle ends at NoResize. The item size enum stops at Large. The flags enum covers only RibbonRowPanel (0x1), RibbonFoldPanel (0x2) and RibbonFlowPanel (0x4). The fade enum in the internal namespace stops at GreenFade. So callers have no way to say "unset" or "use the default", and no way to match menus or several container kinds with one value.

I add the new members mostly at the end of each enum, so existing numeric values stay the same. The exception is None in RibbonFoldPanelSize. I want it first so that the zero value means "no size", but that shifts every existing member up by one. Any code that casts, persists or compares these integers probably needs a look. For the flags enum I give RibbonMenu its own bit, 0x8. RibbonPanel is defined as RibbonRowPanel | RibbonFoldPanel, and All is 0xF, which covers all four bits. Because RibbonPanel is a composite, a value of 3 will now print as RibbonPanel, and HasFlag(RibbonPanel) needs both bits set. Code that switches on these enums, mainly layout, resizing and gallery rendering, still needs checking so the new members are handled and not dropped into a default branch. Tests should pin down the numeric values: that All equals the four flags combined, that RibbonPanel equals row|fold, and that the fold size now has None as zero.